The VipPanel helper that pulls the text between two markers, s1 and s2, misbehaves when the input begins with s1 or when nothing lies between the markers. It then reads the wrong segment or throws an index error. It should always take the text right after s1 and up to the next s2.

The helper first checks that s contains both s1 and s2. It then splits s on s1, takes arr1[1], splits that on s2, takes arr2[0], and splits the result on s3, treating fewer than 4 parts as a special case. Both marker splits use RemoveEmptyEntries, and that is the bug. When s starts with s1, the empty prefix is dropped. The text after s1 becomes arr1[0], and arr1[1] is either missing, which throws, or some later segment. Likewise, when the text after s1 starts with s2, arr2[0] becomes whatever follows s2 instead of an empty result.

Splitting on the markers with StringSplitOptions.None keeps the positions fixed. Because Contains(s1) holds, arr1 has at least two elements, so arr1[1] is always the text after the first s1, up to any second s1, and arr2[0] is always the text before the first s2 in it. I leave the s3 split as it is. A test should cover input that starts with s1 and input with nothing between s1 and s2.